When a tax report is exported to Excel, the file does not reliably end up in the folder the user picked. It should be saved under the chosen default path with the given file name, so users find the exported report where they expect it.

Today the export sets excelObj.DefaultFilePath to defaultPath and then calls excelWorkbook.SaveAs with only fileNameWithExtension. DefaultFilePath is an application-wide Excel setting. SaveAs with a bare name probably resolves against Excel's current directory rather than that default, so the workbook can land somewhere else. It also changes the user's Excel preference as a side effect, and that setting persists beyond our export. The fix is to pass a full path to SaveAs built with System.IO.Path.Combine(defaultPath, fileNameWithExtension) and to stop touching DefaultFilePath at all.

The guard still requires both values to be non-empty, so neither argument to Path.Combine is ever empty. If fileNameWithExtension is already rooted, Path.Combine returns it as-is, which is acceptable. The closing save after SaveAs still targets the exported file, per the existing comment. A test should check that the file appears in the chosen folder and that Excel's default path is unchanged after export.